The clipboard import for the benchmarking mapping reads each line into local variables named entityName and variableName. The values actually go into a mapping row's BenchKey and ParamExpression, so the names mislead anyone reading or maintaining the import. They should match the mapping columns they fill, and behaviour must stay exactly the same.

The line parser takes the first word as a key and the second as a parameter expression. It also turns the third word into a month through GetMonthAsInt. Lines with fewer than three words, or with an empty key or expression, are skipped, and parsing continues. Both values are trimmed, the key is looked up with Mapping.FindByBenchKey, and both are written into a new or existing row as BenchKey and ParamExpression. The locals are called entityName and variableName, names that fit neither that lookup nor those columns, and a reader has to map them in their head. I'll rename them to benchKey and paramExpression, matching the row fields directly.

This is purely a rename, so nothing changes in the ordering of the empty check before the trim. The check still runs on the untrimmed words, so a whitespace-only word gets past it and is trimmed to an empty string. I'm leaving that as it is, because changing it would be a behaviour change and belongs in a separate task. The month handling and the later-line-wins overwrite stay the same. The names are locals, so nothing else needs editing. Any existing test of the clipboard import should pass untouched: new key added, duplicate key overwritten, short line ignored.